The streaming generator scans the chunk pool for deportation-center and confiscation-center chunks matching the current shape, using a single-letter loop counter deep inside heavily nested code. That counter is hard to tell apart from other indices in the surrounding loops and is easy to misuse. These two scans should use a name that says what they index, without changing which chunks get picked.

Inside the placement logic, once checkedDeportationCenter or checkedConfiscationCenter is set, the code walks chunkPool with a counter named n. Each chunk whose description equals "DeportationCenter" or "ConfiscationCenter" and whose shape equals chunkShape goes into deportationChunks or confiscationChunks. The code is nested many levels deep, so a bare n says nothing about what it counts. It probably sits near other short counters in the enclosing loops, which makes it easy to index the wrong collection during later edits. I am renaming it to poolIndex in both loops, since it only ever indexes chunkPool.

This is purely a rename. The bounds stay the same (from 0 while less than chunkPool.Count), as do the two comparisons and the Add calls, so the selected lists do not change. I am not refactoring the two near-identical scans into a shared helper or a LINQ filter here. That would be a larger change to code I want to keep stable, and the goal is only clarity. I still need to check that poolIndex does not clash with any name in an enclosing scope, because C# rejects a local that shadows an outer one. A useful check is that generation with a fixed seed produces the same layout before and after.